The encounter list's data-completion column looks up "Yes", "Unknown" and "No" under the Text resource category. The same short UI words are spread across several inconsistent categories elsewhere. They should come from one shared label category so translations resolve consistently and are maintained in one place.

In Encounters_Controls_List, the data-completion status formatter maps Complete and CompleteAndOnTime to "Yes", NoDataEntered to "Unknown", and Incomplete and Late to "No". It fetches each word through ResourceContext.ResourceProvider.GetText with ResourceType.Text. Other controls fetch similar short words under Text, Command, Other, Literal, Miscellaneous, Html, Variable or UserControlText. The same word can therefore live under more than one category, and translations can drift apart. I am moving these calls to ResourceType.Label and leaving the keys alone. That way existing resource entries only need to be re-filed rather than renamed.

Keeping the status-to-word mapping and the default branch that throws is deliberate: only the category argument changes. The resource store probably needs "Yes", "Unknown" and "No" present under Label for every culture. If it lacks them, lookups may fall back or come back empty, which still needs a look. A test should assert that each DataCompletionStatus value yields the Label-category text and that an unset status still throws.